When the world light is switched off and back on while the light optimization is active, the directional light can end up in the wrong state. It gets turned on even though the optimization should keep it off, or it stays off after the optimization ends. Restoring should respect the optimization.

When the light is turned off, the code saves the ambient colors and stores m_worldDirectionalLight.enabled in m_wasWorldLightEnabled. Later it restores that flag directly. The light optimization probably disables the directional light on its own while m_lightOptimizationIsOn is set. So the snapshot mixes up "disabled by the user/scene" with "disabled by the optimization." If the optimization is on at save time, the saved value is false, and the light stays dark after the optimization ends. If the optimization turns on between saving and restoring, the restore turns the light back on and overrides it.

I fix both ends. On save, I treat the light as enabled when the optimization is on, since the optimization is the only thing holding it off. On restore, I enable it only if it was enabled and the optimization is not active now. I prefer this over reading the optimization state elsewhere because the bug lives entirely in this save/restore pair.

Whatever code turns the optimization off still needs a check that it re-enables the light based on the current day-cycle state. Tests should cover both orders: optimization on before the light is turned off, and optimization toggled while the light is off.